When the app starts without a settings update, the logs written while offline are not sent after the assets are renewed. Also, an app link opened at startup may fail to find the open order of its type. Both should work on this startup path.

On this startup path, when ConnectionV2.SettingsUpdated is false, the code renews the configured assets through AssetHelper and then branches on the home screen. Nothing here sends the offline log, so it probably waits for a later trigger. I will await uploadLogFiles right after the asset download and update the comment to match. I still need to check how that upload handles an unreachable service. A down service must not block startup or break it.

For App.StartProperties, FindOrCreateAssociatedHeader runs before anything loads the stored headers. Its search for an open order of the link's type probably finds nothing, so it creates a duplicate. I will call HeaderContainer.Populate(settings) just before it. I am doing it there, not earlier at startup, to keep the change small. Tests should pin two things: an app link reuses an existing open order, and the log upload is attempted against a service that is down. Test setup must also clear HeaderContainer.All.